The outpatient apply form shows the wrong age for anyone whose birthday hasn't come yet this year. It subtracts birth year from current year, so someone born 19901231 and seen on 2024-01-01 shows 34 instead of 33. Separately, after a "男" patient locks the pregnancy-count (cbRscs) and birth-count (cbRsys) fields to "/", they stay locked for the next patient, whatever that patient's sex. Age should be completed years, and the two fields should be usable again for non-male patients.

Right now, when no blood-patient record exists, the form builds date1 from Brcsrq and sets txtNl to DateTime.Now.Year minus date1.Year, ignoring month and day. That is off by one until the birthday. I'll take the year difference, then subtract one if today's date is still before date1.AddYears(age). Using AddYears makes a Feb 29 birth count as having its birthday on Feb 28 in non-leap years. Comparing DateTime.Now.Date rather than Now matches date1's midnight time, so the birthday itself counts as completed. The sibling path that fills the form from an existing record (birthday from Csrq00) has the same year-only formula and must get the same fix so both paths agree. The comment above the calculation has to change from 34 to 33.

The "男" branch disables cbRscs and cbRsys and sets them to "/", but nothing ever re-enables them. Because the form is reused, a following female patient inherits locked "/" fields. In this no-record branch I'll add an else that clears both texts and enables them. In the record path the fields were just filled from dto, so there I only re-enable them. Tests should pin the day before, on and after a birthday, a Feb 29 birth, and a "男" patient followed by a non-male one on both paths.